The image utility code behind the volume-scope autofocus and centering is hard to read because many local names say the wrong thing. The kernel width is called "halfkx", the SSIM variances are called "mu1_sq", the pixel count is called "numBytes" or "width", and the column index of a maximum is called "imax". The FFT routine also tests its direction by comparing with 0, so reordering the direction enum would quietly break the forward scaling. I want names that match what the values hold and a direction check that does not depend on enum order. No numeric result may change.

The FFT routine divides by n only on the forward pass, so a forward transform followed by a backward one returns the input. At present it decides this with dir == 0. That works only because FORWARD is the first member of FFTDirection. The code admits the dependency twice: a comment inside fft1D and a doc comment on the enum both say FORWARD must stay first. That is a hidden coupling. Comparing against FFTDirection.FORWARD states the intent, removes the ordering rule, and makes both warnings unnecessary, so I drop them. The literal 0 compiled only because C# lets a constant zero convert to any enum, and nothing flags it if the enum changes.

The rest is naming. In Convolute, halfkx and halfky hold the full kernel width and height, and the code halves them itself to get kx and ky. widthk and heightk are the image size, not kernel values. I rename them to kernelWidth, kernelHeight, imageWidth and imageHeight. Convolute1 has the opposite confusion: rows is kernel.w and cols is kernel.h, yet rows sets the x offset and the row stride of kernel.d. kernelWidth and kernelHeight fit there as well. In the image loader, numBytes is w*h even for 16-bit data, where it is a pixel count and not a byte count, so pixelCount is the honest name. The comment already says so and only needs tightening. The mean-SSIM code divides by a float named width that is really w*h, so it gets the same name.

In the global SSIM, Variance_Mean returns the variance and hands back the mean through its out parameter. The returned values are therefore sigma squared, not mu squared, and the mean product of the deviations is the covariance. Naming them sigma1_sq, sigma2_sq and sigma12 makes the formula read like the standard SSIM expression, and it makes the C2 term in temp2 clearly pair with the variances. In LocalizeMaximum the loop runs i over rows and j over columns, but it stores j in imax and i in jmax before building PointF(imax, jmax). Calling them xmax and ymax matches the existing note that X is the column and Y is the row.

I do not restructure any of these functions. Convolute and Convolute1 differ in whether the kernel is mirrored, and merging them is tempting but would change behaviour for asymmetric kernels. I also leave the contiguous-row assumption in the loader alone. This pass is limited to names and the one enum comparison, which keeps review simple and the numbers bit-identical. The same clean-up goes into the histogram and bilateral-filter helpers, where flags such as isFound and weight accumulators have names that invert their meaning.

There are no real edge cases, because every rename is local and the enum comparison gives the same result as the literal for the current member order. I need to check that each rename catches every use. In Convolute especially, a missed halfkx in the kernel index would either fail to compile or, worse, pick up the wrong variable.

Tests should lock in the behaviour the names now describe. A forward then backward FFT should return the original data within tolerance. Convolute and Convolute1 with a non-square kernel on a non-square image should keep today's output. Global and mean SSIM of an image with itself should give 1 after the [0, 1] mapping. LocalizeMaximum on an image with a single peak off the diagonal should return the column as X and the row as Y.